When a line or fill pattern's legend is turned off, its background colour is lost on save and load. It comes back as the default instead of what the user set. The background colour should survive a round trip whether or not the legend is on.

In this pattern's WriteValueTo, the "backColor" entity is added inside the block that writes the legend values, so it is written only while the legend is on. The fill pattern class follows the same structure. With the legend off, nothing records backColor, and ReadValueFrom has nothing to restore. The background colour is not a legend setting, so tying it to the legend flag is the bug. The fix is to move the "backColor" write out of the legend block in both WriteValueTo methods so it is always emitted. I also need to correct the doc comments, which currently say backColor is stored only with the legend on.

Files saved earlier with the legend off will still lack the key. I need to check that ReadValueFrom tolerates a missing backColor and keeps the default. The test should set BackColor to red on a LinePattern and a FillPattern with the legend left off, write each one, read it into a fresh instance, and assert the colour is still red.